The in-game options menu builds its own text-language button next to the Language option, so the game has two language controls. They can disagree: switching with the button leaves the Language option, its displayed value and the saved options out of step. We want one consistent language setting that survives a restart.

Right now GameInitialize builds a "LanguageButton" under the options object in code. It is a ChangeLocaButton with contentName "text", keys "ge" and "en", German and English values, and its own label. That duplicates the Language row that the options table already drives through MenuOptionSelection. The button also only switches the text content through LocalizationOptionsManager. It never touches Options.optionTable["Language"]. MenuOptionSelection refreshes its display only in Start, so the option shows a stale value and Options.txt records a language that does not match. I am removing the code-built button. A ChangeLocaButton placed in the main menu scene, the way the editor would place one, is the single point of change. Its name would probably clash with this one.

Next, LocalizationOptionsManager has to set the Language option to 0 or 1 whenever "text" changes, before SaveOptions runs. MenuOptionSelection has to refresh in Update so the value follows changes made elsewhere. A test should click the scene button and check the label reads English. It should then check that the options menu shows Language as English and the librarian speaks English. Options.txt should hold Language?1 and text,en, graphic,en and speech,en. After a restart the main menu should already be English.